The helpers that look up Act! field descriptors by display name have misleading names: CompleteFederated and ConnectFederated say nothing about company or contact field lookup. Readers of the cache-building and button code can't tell what they return. Give them names that describe the lookup, and update every caller.

CompCacheActData casts the result of CompleteFederated to CompanyFieldDescriptor twice: once for the field picked in cmb_CompanyActField and once for the field named by GetLookupValue(9726). In the shared helper class, CompleteFederated just forwards to FieldFinder.CompFed, and ConnectFederated forwards to FieldFinder.FindContactField. Neither name says what kind of field comes back, so the casts at each call site are the only hint. I'm renaming them to FindCompanyFieldByName and FindContactFieldByName, so the company/contact distinction sits in the name.

This is a pure rename. The bodies keep the object parameter and return type and the same FieldFinder calls, so behaviour doesn't change. Every caller has to move with it: here, BuildCacheActData, and simpleButton3_Click. I still need to search the project for any other reference to the old names. The build catches anything I miss, so no new test is needed beyond confirming the cache loads still resolve the same fields.